In this class's property screen, StartMode values never get a description. The StartMode table holds the ErrorControl words (Ignore, Normal, Severe, Critical, Unknown) instead of the values WMI actually reports. Real values such as Auto or Manual should show the same explanations the Service class gives, so users understand how each entry starts.

Right now mapStartMode is filled with the same five keys and texts as mapErrorControl. A comment even admits that a StartMode value only gets a description when it equals one of those words. WMI reports StartMode as Boot, System, Auto, Manual or Disabled, so lookups never match and the explanation comes up empty. It is a copy-paste slip from the ErrorControl block just above. The fix is to key the table on the real StartMode strings with their documented meanings.

The Service class already has this table. There the Manual text has been split into a stray "StartService" key, and that is being fixed alongside this. I'll use the corrected single Manual sentence so both classes read the same. Keeping a local copy matches how each class builds its own maps in this file, rather than reaching into Service. A test should look up Auto and Manual on this class and confirm that the full sentences come back, with Manual ending "StartService method."